The old-word-review code no longer builds against the current DOTween and UI APIs. It passes the path mode to DOPath under a parameter name that no longer exists, and it refers to the player input window through a UIs path that no longer resolves. Both calls need to compile again and behave as before, so the hotfix assembly builds.

Two call sites in this file break the build. The walk animation calls transform.DOPath(points, 1f, mode: PathMode.Full3D). The DOPath overload we now compile against names that parameter pathMode, so the named argument "mode" fails. The TV input setup awaits AppCore.UI.ShowAsync(UIs.WndPlayerInput, true), and bare UIs probably no longer resolves here. Other files already reach window ids through Main.UIs, as in Main.UIs.WndFlashWhite and Main.UIs.FrmCatchFish.

I keep the DOPath argument named and only rename it to pathMode. A named argument keeps PathMode.Full3D bound to the right parameter. Other files use positional arguments after PathType, but this call has no PathType, so a named argument is the clearer choice. I qualify the window as Main.UIs.WndPlayerInput, matching the sibling files. Runtime behaviour should not change: a linear one-second walk, then the window is shown before the proxy binds. The IsDisposed guard after the await stays as it is. The real check is that the hotfix assembly compiles. It is also worth confirming in play that the walk path and the TV input window still appear.